Decrypting with the wrong key should fail quietly and return null. Today that does not reliably happen for a DES key of the wrong length or for a Rijndael cipher opened with the wrong password. Encryption with bad input already returns null, and callers rely on that to detect failure.

Rounding a negative number to its leading digit is also off. For example, (-4567).NumericHeadNumberRound() should give -4000, just as 4567 gives 4000.

The encrypt side already returns null on bad input: class_Crypt._DES with a three-byte buffer yields null, and the tests assert it. The decrypt path in class_Decrypt_FromByteOrBase64String_ToPlainText probably lets the provider's exception escape. That happens for a short DES key. It probably also happens for a Rijndael padding failure, where a wrong password derives a different key. I want decryption to catch these failures and return null, the same contract as encryption, rather than making each caller wrap the call in a try. The Rijndael case uses Japanese plaintext, so the multibyte text path is covered as well.

Head-number rounding probably works on the digits or the magnitude and loses the sign. It may also count the minus sign as a digit. I'll compute the result on the absolute value and reapply the sign, so -4567 becomes -4000 and the positive result stays 4000. lng_HeadNumberRound shares the same logic and still needs a look.

The tests should pin down three things: a null result for the short DES key, a null result for the wrong Rijndael password, and the -4000 result.